The frame processing loop that walks pixel data reads one ushort per sample, but it is bounded by the frame length in bytes. It therefore steps through twice as many samples as the buffer holds. That reads past the end of the data and corrupts or crashes the output. The loop should cover exactly the samples in the frame.

The outer loop starts its counter, multipliedByThree, at m_OutputFrameLengthInBytes and decrements by 3 while it is above zero. Each pass runs an inner loop of three iterations, and each iteration dereferences ptr and post-increments it. The existing comment says one ushort is read per sample, so every sample is two bytes. Treating the byte count as the sample count doubles the number of reads and walks ptr well beyond the buffer. The simplest fix is to halve the byte length at the loop's start, which turns it into the sample count. I'll update the comment to say this, since the old wording implied the byte length already gave the count.

One edge case: if the byte length isn't a multiple of 6, the decrement-by-3 stepping can still overshoot. That needs a look, but the frame dimensions probably guarantee alignment. A test should feed a known frame and confirm the last sample read is the final ushort in the buffer.